On machines whose regional settings use a comma as the decimal separator, such as German, the level table's decimal values are read wrongly. A value like 2.5 for ShallowSpeed comes out as a different number or fails to parse. The same applies to the deep and shallow widths, DeepSpeed, sdShowBegan and the mission award number. Game tuning then depends on the player's locale. The CSV data is always written with a dot as the decimal point. Loading it should give the same numbers on every system, whatever the current culture.

The CSV loader splits each cell into temparr. It then calls float.Parse on each piece for the numeric columns. In the level section these are ShallowSpeed, DeepSpeed, DeepRangeWidth, DeepAllWidth, DeepMinWidth, ShallowRangeWidth, ShallowAllWidth, ShallowMinWidth and sdShowBegan. Further down, the mission section parses AwardNumber the same way. Every one of these calls uses the one-argument overload, so it parses with the thread's current culture. Under de-DE the dot is the group separator, not the decimal separator. Because of that, "2.5" parses as 25, or other values throw. The game then gets its speeds and widths scaled by orders of magnitude.

The data files are authored with invariant formatting, and the CSV already uses commas as field separators. So the locale to parse with is fixed by the file format, not by the user. I will pass CultureInfo.InvariantCulture to each float.Parse call and import System.Globalization.

There are other options. I could set CultureInfo.CurrentCulture once at startup, or wrap the loader in a culture swap. Either would change formatting everywhere else in the game, including anything shown to the player, and would leave a hidden global dependency. I could also write a helper that parses floats. Passing the culture at each call is local, and it matches the way each branch already does its own parsing, so I will keep that pattern and touch only the provider argument.

The int.Parse calls elsewhere in this file probably don't care about the decimal separator. Integer parsing can still be culture-sensitive for sign symbols, though, so those calls still need a look. Parsing is done on the string pieces taken from temparr, which the code has already split out of the cell. Splitting happens before parsing, so fixing the culture does not change how many elements DeepRangeWidth, ShallowRangeWidth or ShallowAllWidth get. The scalar fields still loop over temparr and keep the last value, as they do now. Any other file that calls float.Parse or double.Parse on config data probably has the same issue and is worth a search, but this file is where the level and mission numbers come in.

A test should set CultureInfo.CurrentCulture to de-DE and restore it in a finally block. It should feed readcsv a small table with Level and ShallowSpeed, where ShallowSpeed is 2.5, run it through getDirectory and QueueMissionReadAndSave, and check the last entry in GameConfig._LevelDatas. The check is that curLevel is 9 and ShallowSpeed is exactly 2.5f. Under the old code this value would come back as 25 or throw, so the test pins down the locale independence directly.